The keyword ranking control has four separate methods for refreshing the grid after a worker thread changes an item: one for query start, one for auto-update, one for completion and one for errors. All four do exactly the same thing, which is reset the binding source without a metadata change. This duplication is confusing. A reader expects the four to differ, and a future fix could easily land in one and miss the others. I want a single grid-refresh routine used at all four call sites, with no change in behaviour.

Right now the keyword-query method posts a refresh to the grid through gridKeywords.BeginInvoke at four points. It posts ResetBindingsOnStart after setting the status to "查询中", ResetBindingsOnAutoUpdate after a ranking update inside the loop, and ResetBindingsOnComplete at the end. In the catch block it posts ResetBindingsOnError after marking the row "查询异常". Each of those helpers has the same one-line body, bindingSource.ResetBindings(false), and the summary comment even calls them "these four helpers". The names imply phase-specific behaviour that isn't there.

I'll collapse them into one method, ResetGridBindings, with the same body, and point all four BeginInvoke calls at it. I considered keeping the four names as thin wrappers around a shared method, but that keeps the misleading surface for no gain. Adding a phase parameter isn't worth it either, since nothing branches on phase. The summary comment needs rewording to describe one helper instead of four.

The guards around the call sites stay exactly as they are. The start and completion calls are wrapped in an IsHandleCreated check. The auto-update and error calls are not, at least in the lines I'm touching. That asymmetry already exists and I'm not changing it here, because this is meant to be a pure rename and merge. Marshalling doesn't change: every call still goes through BeginInvoke on gridKeywords and runs on the UI thread. Before deleting the old methods I still need to search the file and project for any other references to the four names, such as handlers wired in the designer or calls elsewhere.

There's little to test beyond confirming behaviour holds. A start-to-finish query should still show the "查询中" status and then the final status in the grid, and a forced exception should still show "查询异常". The build should succeed with no leftover references to the removed names.